WRDB breaks in two hosting situations. Under Mono on a machine with no printer, startup and shutdown fail because the print page margins can't be read or saved, and the other settings after them are lost too. Inside MapWindow, asking for the main form crashes at once, and the plug-in can't reach the MapWindow-hosted entry points through the shared interface. It also needs a way to hand its MapWindow host to the library. Separately, when WRDB shuts down, the user's status is recorded as logged off when it should be recorded as closed.

The constructor reads the four page margins from the settings into `PrintDoc.DefaultPageSettings.Margins` straight away. When no printer is installed, which is common under Mono, reading `DefaultPageSettings` throws. That throw sits inside the constructor's Try, so it reaches `ErrorMsg` and also skips everything after it, including building `GridFont`. The save path writes the margins back in the same way and fails the same way. It then skips the font save that follows the margins.

The fix is to wrap both the read and the write in `If PrintDoc.PrinterSettings.IsValid`. I prefer this to a local Try/Catch around each margin because it states the real precondition and doesn't swallow other errors. With no valid printer the stored margin keys are simply left alone, so a user who later installs a printer keeps the values saved before. There is one edge case: a printer that is valid at shutdown but was invalid at startup. The settings were never loaded into `PrintDoc`, so whatever margins the document has by default would be saved over the stored ones. I accept that for now. I also need to check whether other places, such as page setup or print preview, touch `DefaultPageSettings` without this guard.

`GetMainFormMW` sets `MainFormMW = Nothing` and then at once sets `MainFormMW.Visible = False`. That is a certain null reference, so the MapWindow path can never work. It has to create the form with `New frmMain` before hiding it. The plug-in needs to call `GetMainFormMW`, `ShowMainFormMW` and `CloseMainFormMW` through the shared interface, not through a late-bound reference. So each method should declare `Implements Interfaces.clsWRDB.<member>`. I still need to confirm that the class header declares `Implements Interfaces.clsWRDB`, and that the interface's signatures match: `GetMainFormMW` returning `Form`, and all three taking no arguments. `CloseMainFormMW` already clears `MainFormMW` and `MainForm` after closing, so it can stay as it is.

The form in MapWindow mode probably needs the host map to add layers or zoom. So I'm adding a `MapWin` property that the plug-in sets before calling `GetMainFormMW`. I'm typing it as `Object` so this library takes no compile-time dependency on the MapWindow assemblies. Callers will cast it to `IMapWin` where they use it. It stays Nothing in standalone runs, so any code that reads it must check for that.

On shutdown, `Project.SaveUserInfo` is passed `clsUserInfo.enumStatus.LoggedOff`. Closing the program is not the same as logging off: a user who was logged in simply closed WRDB. Passing `enumStatus.Closed` records the right state. I need to confirm that this enum member exists and that anything reading user status, such as the login checks or the user list, handles it.

Tests should check the following. Constructing the object with no valid printer does not raise an error, and the grid font is still set. Saving settings with no valid printer leaves the four margin keys untouched while the later keys are still written. `GetMainFormMW` returns a hidden frmMain that is not Nothing, and it can be called through the interface. `CloseMainFormMW` leaves both form globals as Nothing. After shutdown with an open project, the stored user status is Closed, not LoggedOff.